The export code for Rhino data to PDS has several misspelled identifiers. The public data-manager methods are spelled GetRhinoMarterialColor and GetRhinoMarterial. Local variables use pMterial, markterialIndex and cDiffuesColor. Two dictionaries keyed by layer index are named as if they were keyed by layer ID. These names make the code harder to search, read and call correctly. Rename everything to correct spelling and accurate meaning, and update every caller. Behaviour must not change: material colours, opacity, layer fallback and class lookups should give exactly the same results as they do now.

Today, when m_bExportMaterial is set, this file looks up the object's material index through GetObjectMaterial. It then asks CRhinoDataManager for the colour through GetRhinoMarterialColor. The same misspelled call appears in the render-colour fallback that walks layers and parent objects, where any layer with a render material index other than -1 ends the search. The locals pMterial and markterialIndex carry the same typos. None of this is a bug in logic. The problem is only naming: a search for "Material" misses these names, and a caller might guess the method name wrong.

I am renaming the public methods on the data manager to GetRhinoMaterialColor and GetRhinoMaterial. Every call site in this file changes with them. I considered leaving the old names as forwarding aliases, but that would keep the typo alive. Since the calls I know of are in this project, a straight rename is cleaner. Other callers of GetRhinoMarterial, and any other user of these methods, still need a look so the build does not break.

On the manager side, m_mapLayerIdToCategory and m_dicLayerIdToClass are keyed by an int layer index, not a Guid. I am renaming them to say "Index". The reset to null in InitRhinoData and the lazy creation in GetObjectClassByLayer stay as they are. cDiffuesColor becomes cDiffuseColor. The opacity maths, (1 - Transparency) * 255 truncated, is not touched. The rename is purely mechanical, so the check is that the project compiles. It is also worth having a test that pins one material's ARGB result, such as transparency 0.25 giving alpha 191, and the layer-material fallback through a parent.